Nothing in the tests checks what happens when a player reaches a new biome's landing straight after a boss win. That landing is supposed to play its arrival: Chu pulls the car in or walks in, then talks. When the talk ends, the landing should leave its arrival state, and the landing's race starter should load that biome's race. This should hold for every landing reached that way, from WFL through FBL, whose race is ALDAREX. A landing that stays stuck in its arrival, or cannot start its race, is a dead end for a player.

The test class already boots into a slot through BossScenes.BootIntoSlot, feeds typed lines through TypedLines, and steps frames itself through Frames. It also has a drive test. That test sets each landing's sceneState to Usual on purpose, so none of the current tests go through the arrival path that follows a boss win. I want a theory that sets slot.biomeName to the biome and isNewBiome to true, loads the landing scene, and checks three things. The landing's scene save starts in the Arrival state. After the arrival's lines, it is no longer in Arrival. After the race lines, the active scene is the race scene.

Reading the state is awkward. Each landing has its own manager type, named after the scene with "_Manager" in the DALRITRO.Landings namespace. Each manager keeps a private _sceneSave, whose sceneState wraps a value of an enum specific to that landing. Rather than branch on seven types, I look up the manager type by name in the assembly that holds NFL_Manager. I read _sceneSave through the existing Get helper, then read the value property by reflection and compare its string to "Arrival". That keeps one assertion that works for every landing.

The input differs per landing, so each case carries two strings of typed lines. The arrival is "Use Use" everywhere. The race sequence depends on the landing's menus: the callboard the arrival opens, the repair box, and the reminder's No. For example, WFL needs Back, Down, then three Uses, while STL needs only three Uses. A helper presses each line after 120 frames and waits 120 more at the end, so tweens, clips and talk phrases finish before the next input. I'd rather wait generously than poll each landing's UI state; a missed press would show up clearly as a timeout in RunUntil. Loading the landing gets 600 frames and the race load gets 300.

Writing the test turns up one thing that needs fixing in a landing manager: its Unsubscribe detaches OnRepairBoxTriggeredArrival from LND_CarManager.onRepair. If that handler is subscribed to LND_BaseRepairBox.onTrigger, it never gets detached, and a second load of the landing in the same run would hear it twice. The Subscribe side still needs a look, to confirm onTrigger is the event actually used. The Swamp landing also needs its gift tree branches and bucket prefab set up as triggers, so that SWR and its gift quest load cleanly in the build used for tests.

The finally block must call CompleteAdding on typed.lines, or a failed assertion would leave the reader blocked. FBL is the edge case, since its race scene is ALDAREX rather than a landing-named race.